Several public helpers in the Protocol and Core namespaces have parameter names that say nothing, such as aa, ab, ac, ad, or g, h, k. They cover the clock-sync setters, millisecond-to-DateTime conversion, SearchFiles, the SafeInvoke, Raise, InvokeIfNotNull and Apply extensions, TryGetOrDefault, and the Utf8 conversions. Anyone calling them or reading their doc comments has to open the body to learn what each argument means, and the comments that refer to parameters are just as opaque. I want every one of these parameters to have a name that says what it is, with no change in behaviour.

Right now these helpers work correctly, but their signatures are close to unreadable. SetFromDateTime takes aa and SetFromMilliseconds takes aa. SearchFiles takes aa, ab, ac and ad, which are a file store, a folder, a regex pattern and a set of keys. SafeInvoke takes aa, ab and ac, which are a source value, a function and a fallback. TryGetOrDefault takes aa through ad, and the Utf8 methods take g, h and k. The doc comments make it worse because they name these parameters directly. "Returns default(TResult) if ab throws" and "otherwise false with ad" only make sense once you have decoded the signature. So the problem is readability at the API surface. Nothing is wrong with the logic.

The fix is to rename parameters in place and update each reference inside the bodies. Each name should come from the role the parameter plays. A DateTime is time and a long is milliseconds. SearchFiles gets store, folder, pattern and keys. The extensions get source, func, fallback, handler, sender, action, arg and target. TryGetOrDefault gets dictionary, key, value and fallback, and the Utf8 methods get text, bytes, index and count. I also rewrite the comments that mention parameters so they use the new names: "if func throws", "false with fallback", and "return time in milliseconds". Both SafeInvoke overloads get the same names so they read as a pair.

I could go further and rename locals in SearchFiles such as text2, text3, text4 and num, or rename the methods themselves. I'm not doing that here. Renaming methods would break callers. Rewriting the SearchFiles loop would turn a mechanical change into one that needs a real behavioural review: the duplicate-key accumulation, the separator index check of num >= 1, and the catch that returns partial results. Changing only parameter names keeps the compiled behaviour identical and the change easy to check. The StringTable calls used for logging stay exactly as they are.

One thing can actually break. C# allows named arguments, so any caller written as SafeInvoke(ab: ...) or ToText(g: ...) would stop compiling once the names change. I still need to search the project for named-argument uses of these methods and update them. Extension methods also keep their this parameter, so receiver syntax at call sites is unaffected. Overload resolution between the two ToText overloads and the two SafeInvoke overloads depends on types and arity, not names, so it stays the same.

Care is needed in the bodies so a rename doesn't silently swap meanings. In SafeInvoke the catch must still return fallback, and the short overload must still forward default(TResult). In TryGetOrDefault the out parameter value must be assigned on both paths, and in Apply both target and action must still be null-checked. ToDateTime still multiplies by 10000L, the inverse of the division in SetFromDateTime. The arithmetic subtracting ScaledMilliseconds stays the same in both setters.

For tests, what matters is that nothing observable changes. Existing tests for these helpers should pass untouched. If there are none, a few cheap checks are worth adding. SafeInvoke should return the fallback when the function throws. TryGetOrDefault should return false with the fallback for a missing key. SetFromMilliseconds followed by SyncedMilliseconds should return roughly the value set. Utf8.ToText(ToBytes(s)) should round-trip. A successful build of the whole project is the main check that no named-argument caller was missed.